When the configuration tool reinstalls the TM1Connect Data Agent Windows service, it builds the ESExportService.exe path from the old CDC program folder. The agent is now installed under the DALRIVIK program folder, so the service must point at that executable.

In the data agent install branch, the code calls ServiceInstaller.InstallService with the name "TM1Connect Data Agent". The executable path comes from RenneNia.WebDirectory.CDCProgramDir joined with TM1Connect\DataAgent\ESExportService.exe. That base folder is the problem. The rest of the tool, for example Globals.IsProductInstalled and the new DataAgent class, already resolves product folders through WebDirectory.DALRIVIKProgramDir. Only this call site still uses CDCProgramDir, so the service would register against a binary that is probably missing. I'm switching the path to WebDirectory.DALRIVIKProgramDir and leaving the subfolders and the service name as they are.

The RenneNia.Management and ESMgrWin usings look unused in this file now, so I'm dropping them. I still need to check that WebDirectory resolves to the intended type, since RenneNia stays imported and the tool has its own WebDirectory usages. DataAgent.InstallService duplicates this install logic, and this branch could later call it instead. A test should pin down that the registered service path sits under DALRIVIKProgramDir\TM1Connect\DataAgent.